The check that a "ret" return address stays inside the app is copied by hand across several backoffice editor screens, and each copy behaves a little differently. A malformed address can throw instead of being ignored. All screens should apply one shared rule, so returning after an action behaves the same everywhere.

Right now the decline handler reads "ret" from the current route. It resolves it with NavigationManager.ToAbsoluteUri and drops it when the absolute form does not start with BaseUri, compared case-insensitively. That same inline test appears in other editor components, including a back-to-list click handler. One editor already has a private LocalUrl helper that also catches UriFormatException and returns null. The inline copies have no such catch, so a malformed ret can throw. I want one shared version, not per-component copies, so I am moving that helper onto ClientRouteService and declaring it on its interface. Every call site then uses it, and the private helper goes away.

The shared helper differs from the inline test in two ways. It returns the absolute URL rather than the original string, so SetQueryParam here will receive an absolute URL. I should check that it still handles that correctly. Null or empty input passes through unchanged. An empty ret previously survived the check too, but it still needs a look at what SetQueryParam does with it. Tests should pin down three things. An off-site ret falls back to the default. A malformed ret does not throw. A local ret is reopened with start=0.